The fake UI in the start tests records only setModel notifications and answers ping. The client also sends storedSettings, carrying the blob that the web client's secure storage lives in, and the fake drops it. Tests for the web client need to check which blobs the client stores and how the model changes over time. The test UI should expose both for assertions.

Today StartTests.Ui connects over JSON-RPC and registers two local methods. "ping" bumps PingsAnswered. "setModel" clones each model into _models under _lock. Nothing can read _models from outside the class, and no handler exists for "storedSettings". Any such notification from the client therefore goes unrecorded. The new web-client tests need this. They start with --client-type web, hand a storedSettingsBlob to "ready", and then have to see what the client writes back and which profiles end up in the model.

I'll register "storedSettings" the same way setModel is registered: an Action<JsonElement> with UseSingleObjectParameterDeserialization. It pulls the "storedSettingsBlob" string out under the same lock and appends it to a list. I'll add snapshot accessors, StoredSettings() and Models(), that copy the lists to arrays under the lock. Callbacks arrive on RPC threads, so handing out the live list could race with a test polling it through something like Until. Returning every model received, oldest first, lets a test look at the latest one or at the sequence. A test should pin down that a blob sent by the client shows up in StoredSettings(), and that profiles from a supplied blob appear in the newest model's setup.profiles.